When a monster is fed to another in the storage's level-upgrade screen, the bonus experience it gives should be a quarter of the experience tied to its level. Today the shown bonus probably does not follow the fed monster's level, so feeding higher-level monsters is not rewarded as players expect.

I still need to look at how the upgrade-level screen works out the bonus it writes into UpgradeLevel/txtBonusExp when a second monster is picked as food. The rule I want is that the food is worth a quarter of the experience for its level. So the sum should come from the fed monster's level in the monster data and that level's experience entry, not from some flat amount or from the target. Wherever the bonus is added up, the same quarter rule probably applies to the exp that is actually granted, so the shown number and the real gain stay in step. I need to check that too.

For the test, I start a game with "1flamy" and set the last monster in DataManager.docPoki to level 2. A level-1 food could hide a wrong formula. Then I open btnStorage and btnUpgradeLevel, tap the first ItemUpgradeLevel as the target and the second as the food. I pin the text to "+75", the quarter for level 2 by the project's exp table, and also check that no errors are logged.